When the reward panel re-initialises, for example after the day counters are reset, its repeating once-a-second countdown and its once-a-minute day-change check should restart cleanly. Neither timer should stack or keep a stale run going, so the countdown and day-change detection stay correct.

Right now `OnInit` cancels and re-registers `TimeCtrl` on a 1-second repeat. The outer setup method resets the `DayLogin`/`DayTotalTime` data when needed, calls `OnInit`, and only then cancels and restarts `OnCheckTime` on a 60-second repeat. So the two timers are torn down at different points, and `OnCheckTime` stays live while `OnInit` runs. I want one place, in the outer method, where both `TimeCtrl` and `OnCheckTime` are cancelled before `OnInit` runs. After that, `OnInit` only registers `TimeCtrl` and the outer method re-registers `OnCheckTime`.

The risk is that `OnInit` no longer cancels anything itself. If anything besides this outer method calls `OnInit`, `TimeCtrl` could be registered twice and tick twice per second. I need to check every caller, including any path out of `TimeCtrl` or `OnCheckTime`, and make sure each one cancels first. A test should re-enter the setup path several times, including across a day rollover, and confirm that `TimeCtrl` fires once per second and `OnCheckTime` once per 60 seconds.